The ComError enum carries about eight aliases for its success value (NO_COM_ERROR, ERROR_OK, COM_OK, Success, OK and others), and the test forms use them inconsistently. Success should have one name, NoError, used everywhere, so readers and maintainers are not left wondering whether these values differ.

Today ComError defines NoError plus a run of members that are all set equal to NoError: NO_ERROR, NO_COM_ERROR, ERROR_OK, COM_OK, ComErrorNone, Success, None and OK. They are numerically identical, so the checks behave the same at runtime. The trouble is readability. This file compares against NO_COM_ERROR after the load and discrete-in commands, while other test forms use ERROR_OK, so the same concept has several spellings. The comment on the enum says NoError must have value 0, which makes it the obvious name to keep.

I plan to drop the alias members from the enum and replace every use with ComError.NoError, including the two checks here after COM_12V_LOAD_HIGH_12V and COM_GET_DISCRETE_IN_RD_CS3. The other option, marking the aliases obsolete and keeping them, would leave the clutter in place. Removing them means any caller I miss fails to compile, which is the check I want. Every project that references ComError needs a search for the old names. A build is the real test. Behaviour should not change, since the comparisons are still against value 0.